Adding a new first name in the parameter screen does not work. The insert into a09_Vornamen is built from the wrong pieces, so the new name is not stored correctly. Editing an existing first name can also pick the wrong record or fail, because the lookup walks a list of the wrong length. Both adding and editing first names should act on the right rows.

In the insert routine of Cls_91_DB_Para_09, str_DBD_a09 is built by hand, but the command text is then assembled from str_DBS_a07 and str_DBD_a07. So the a09 values string is thrown away, and a09_Vornamen gets whatever column list and values were last left in the a07 variables. The a09 string is also broken on its own. There is no comma after the ID, so it yields '..''..', and it carries int_Ident and int_AnzNam1, which do not look like a09 columns. I will build the values as the new ID, the cleaned tx_201_Z1 text and a '0', which mirrors the trailing 0 that the a06 insert now passes. I will also use str_DBS_a09 with str_DBD_a09. I still need to check that str_DBS_a09 names exactly three columns in that order. Moving to parameters, as a06 does, is an option, but I will keep the existing DB_ZeichenString concatenation to keep the change small.

In the update lookup, the loop compares against str_Para_Nam2_Text and int_Para_Nam2_Nr but is bounded by int_AnzNam1. It can run past those arrays or stop before the matching entry. I will bound it by int_AnzNam2. If nothing matches, dbl_x keeps its earlier value, and I leave that as it is. A test should add a first name and find one new row in a09_Vornamen with the entered text. It should also edit a name whose index is above int_AnzNam1 and check that the correct ID is updated.